The facility details form has no test coverage for paediatric facilities. An administrator whose session facility is an adult one can still open and edit a paediatric facility, and an initial-email attachment uploaded there must show up on that facility's paediatric email tab when the form is reopened. If the form went by the session's facility rather than the one being edited, the attachment would land on a hidden panel or seem to vanish. We want a regression test that pins this behaviour down, so the paediatric path stays correct as the form changes.

The existing attachment tests all build facilities through `NewFacility`, which sets the name, identifier, country, data system and the questionnaire timings but never `Flag_IsPediatrics`. So every test facility is an adult one, and only the adult panels such as `pnlInitialEmailAttachment` ever get checked. The session set up by the fixture is probably adult too. That means nothing currently checks whether the form picks the edited facility's paediatric flag over the session's when it decides which email tabs to show and where to load stored attachments.

I'll give `NewFacility` an optional `pPaediatric` argument that defaults to 0 and assign it to `Flag_IsPediatrics`. The default leaves every existing caller unchanged. I'm not adding a separate helper, because that would duplicate the timing fields that the insert needs. The new test follows the same pattern as the adult attachment test. It creates a temporary shared folder holding a file, creates a facility with the flag set to 1, and points the shared folder at the temp directory. It then opens the details form, sets the `openFileDialog` file name, and calls `SaveFileDialog_FileOk` with `CommunicationType.InitialEmail`. After closing the form it reopens a fresh one for the same facility.

The test should assert that `pnlPedInitialEmailAttachment` holds exactly one `CustomAttachmentPanel` and that its document's `FileName` is "leaflet.pdf". Using `Single()` also catches a duplicate entry. Reopening the form matters, because it shows the attachment was stored and reloaded, not just drawn in the first form instance. The cleanup goes in `finally`: it resets the shared folder to an empty string and deletes the temp directory, so a failed test leaves no global state behind for later tests. The reopened form is closed before cleanup, the same as in the adult test.